Several test classes each carry their own private copies of two reflection helpers: one that calls a method by name and one that sets a field. The copies have drifted apart. One looks a method up by name only, others also match the argument count, and only one turns a string into an enum value when setting an enum field. Whichever copy a test happens to use decides what it can reach. I want one shared version that every test uses, with the same behaviour everywhere, so new tests stop duplicating it.

In this test class, Llamar resolves a method with GetMethod(metodo, NonPublic | Public | Instance) and invokes it, and Poner sets a field found with the same flags. Each other test class has its own variant. The Portopia/weather tests pick the first method whose name and parameter count match, and their Poner looks only at non-public fields but parses a string into the enum when the field type is an enum. The battle tests loop over the methods by name and count and throw MissingMethodException when none matches. Their Poner has no enum handling. JuegoFixture already offers a public static Campo<T> for reading fields, so the natural home for the other two helpers is next to it, as public statics.

The divergence is the real problem, more than the duplicated code. This class's GetMethod by name alone throws AmbiguousMatchException as soon as a target type has an overload of that name. It works today only because the methods it reaches, such as activarVentana, preHackeo, devolverResultado and sumaTotal, are probably not overloaded. The portopia tests depend on enum parsing for modojuegoActual, so a Poner without it would fail there. Writing a new test should not mean choosing which copy to paste.

For the shared version I take the most capable behaviour of the copies. Llamar filters GetMethods with NonPublic | Public | Instance by name and parameter count and invokes the first match, using LINQ's First, so the fixture needs System.Linq. Poner uses NonPublic | Public | Instance, because this class sets fields like "paused" and "stoped" without caring about their visibility. It also parses a string when the field's type is an enum and passes every other value through untouched. I don't want a dispatcher that matches on parameter types. Callers here pass nulls, for example the null string to devolverResultado, so type matching would get awkward. Matching by count has been enough for every call site.

On edge cases: a null inside the params array still counts as one argument, so Llamar(buscador, "devolverResultado", rect, data, null) keeps its arity of three. A call with no arguments, such as cerrarventana or cogerCartaJugador, gives an empty array and matches parameterless methods. Passing a string to a string field, or a bool to "stoped", is unaffected by the enum branch because it triggers only when FieldType.IsEnum is true. One thing does change: a missing method now surfaces as InvalidOperationException from First instead of MissingMethodException. That matters only for a broken test, so I accept it. Both helpers still look only at fields and methods declared on or visible from the runtime type with these flags. Private members of base classes stay out of reach, as they were with every copy.

With the helpers in the fixture, every call site in this class becomes JuegoFixture.Llamar or JuegoFixture.Poner, and the private pair goes away. The same applies to the Portopia and battle test classes, and to any other classes with their own copies, which still need a look. The BindingFlags import in each class may become unused once its copy is gone. While I'm in the fixture, the keyboard access can become a shared static list with a hold-for-n-frames helper, and Pulsar can be built on top of it.

No new test is strictly needed, since the existing tests exercise both helpers heavily. They should pin down that behaviour is unchanged. The desktop and mail flow, the hacking puzzle start, the search window result, the keypad code and the first-aid kit sums should all pass as before. The Portopia tests confirm that string-to-enum setting still works, and the battle tests confirm that lookup by argument count still works.